The heartbeat-ending method on HearthBeat is misspelled "EndHeatnings", and the cup-layout loops use a vague temporary name, "numberTmp". Both make the code harder to read and search. The wanted outcome is clearer names with no change in behaviour. Callers must now use EndHeartbeat.

Right now the round setup in Cups calls HearthBeat.instance.EndHeatnings(). That name is a typo and tells a reader little. I rename the method to EndHeartbeat. Since it is public, I also update every caller in the same pass: the Cups setup, the Menu return-to-menu path, and the doc comment on the static isLastCup flag, which names it. Before I finish I still need to search the project for any other callers. I leave the class name HearthBeat alone. That is a wider rename and belongs in a separate change.

In the triangle layout loop, numberTmp starts at rows and goes down by one each time a row finishes. It is really the number of cups in the current row, so I call it cupsInRow. CupController has the same loop twice, so I rename it there too, and I rename its _t and tt to elapsed and seconds. All of this is pure renaming. Nothing in the control flow changes, so the existing cup positions are what any test should confirm stay the same.